The shared test sample puts its shift on 20 December 2024, before the season start in the configuration. Tests that count from the season start have to override the config to see it. The sample shift should move to 20 December 2025, inside the season, and the analyser test must still pass afterwards.

The analyser test opens frmAccountAnalyser and checks that lstDates lists "2025 01 15" then "2024 12 20", newest first. It selects index 0, which is the January date. It then expects TDBGridCS to show the closed shift file titled 01-ADMIN-M1-D1-1. Once the sample shift moves to 20 December 2025, it becomes the newest date. The list should then read "2025 12 20" followed by "2025 01 15", so the January date falls to index 1.

I want this test to keep checking the same January shift file, so I only correct the expected list and select index 1. I leave the grid assertions alone. Keeping index 0 would select the December shift, and I would have to rewrite every grid expectation for data this test was never meant to cover. The test should pin down the new order and that selecting the January entry still yields the closed 01-ADMIN-M1-D1-1 file. The stock-book and term-book tests move to the 2025 dates too, and the stock-book test drops its config override.